The route pack screen's route grid gets nothing back: PostRouteUnits and PostConstOrderRouteUnits on the RoutePack controller are compiled out, so api/RoutePack/PostRouteUnits does not answer. Please make both endpoints work. The route grid should list one pack's routes, narrowed by the grid's pickers, and page and sort them as the grid asks, including by calculation count. The footer sums (budgets, lowest and average calculation price, and the other price columns) should cover every filtered route, not just the visible page. Users with the labor-calendar role should see only delivery routes.

Both actions sit inside an `#if false` block, so neither is compiled. The bodies there rely on things this code base does not have. They call a repository `Filter` that takes members like Client, Dispatched, Logist, GosNumber, Sign and Latenesses, which our route unit and filter DTOs lack. They check roles through string constants from `GetRolesCurrentAsync`, take badge colours from an `IRideHelper`, and answer with Data/Total/TotalDistance, while our `RoutePackTransportDto` carries Items and per-column sums. Turning the block back on would not build, so I am rewriting the bodies against what we have.

For the route grid, I start from `_baseRouteUnitRepository.Query()`. When `filter.Id` is non-zero I narrow to that pack, then pass the query through the controller's existing `Filter` and `Sorts` helpers so the pickers behave as they do elsewhere. For the role, I read the employee through `GetCurrentAsync` and check `HasRole(Role.LaborCalendar)`, keeping only `DeliveryRouteUnit` rows. The enum has no LaborCalendar yet, so I add it as 162, since 161 is already ProviderPayments_2. The rows map to `BaseRouteUnitForGridDto`, which needs a mapping that includes the base DTO and turns ConnectedRouteUnits into a joined string of names.

Sorting by calculation count is the tricky part. The old client grid ordered computed columns by hand in the query and then cleared the sorts. I would rather load the filtered routes and page the mapped rows in memory with `_kendoHelper.ToDataSourceResultAsync`, so any DTO column can be sorted the same way. For that, `BaseRouteUnit` gets computed `CalculationsCount`, `MinCalculationPrice` and `AverageCalculationPrice`. A price-less calculation counts as 0, and a route with no calculations gives null rather than 0, so it does not drag the minimum down. Loading everything costs memory on big packs. But the footer needs every filtered row anyway, and the old per-row `SingleOrDefault` lookup for badges goes away with it.

I put the shared tail in two helpers, `PageAsync` and `Transport`, so the const order list can use them too. A grid that sends no sorts leaves `request.Sorts` null, so I default it to empty before paging. `Transport` sums each price column over all rows, takes the min and average calculation sums from the existing `Aggregate` over the route units, and returns the page's items with the total through the base controller's `Ok` overload. TotalDistance and the badge colours drop out because nothing in this code base provides them.

The const order list filters `_constRouteUnitRepository.Query()` on the columns a const route unit actually has: the pack id, the start date as a whole day (`DtStart` from midnight up to but not including the next midnight), the time, the type name and the exact point count. It orders by RouteNumber, then pages and sums the same way. The client grid in the other controller needs the same treatment, resolving the pack from a calculation request when one is given.

A test should seed two packs, with one route that has two calculations priced 1000 and 3000 and one route with none. It should request page size 1 sorted by CalculationsCount and check the following: dataCount is 2; the single item is the priced route with count 2; the suitable-price sum covers both routes of the pack but not the other pack's route; and the min and average sums are 1000 and 2000. A call to GetClientRoutePackUnits with a name picker should return only the named route.